The fall-on-ground handler in SwordFromGroundLogic uses unclear local names, characterPhysics2 and component. They are hard to tell apart from the characterPhysics parameter and say nothing about what they hold. Give them descriptive names so the method is easier to read and maintain, with behaviour left unchanged.

OnFallOnGround takes a characterPhysics parameter but ignores it. It looks up CharacterPhysics on the fallen object again and stores it in characterPhysics2. If that lookup finds something, it clears delegateOnFallOnGround and fetches IHealth into a local called component. When IsDead is true, it runs the IDeath OnDisappear event on the object. The name characterPhysics2 reads like a second copy of the parameter, and component says nothing about its type or role. Both slow down anyone reading the method. I'll rename them to fallenPhysics and health.

This is only a rename. The null check, the delegate reset and the IsDead branch all stay as they are. I could switch to the passed-in parameter instead of calling GetComponent again, but that might change behaviour if the two ever differ, so I'm keeping this step purely about naming. The health lookup is still dereferenced without a null check, and probably needs a separate look. No other code refers to these locals, so nothing else changes. A test only needs to confirm that a dead object still gets OnDisappear after landing and that its callback is cleared.